SAML sign-in sometimes fails because the app key is sent as raw Base64 in the redirect URL's query string. Base64 can contain '+', '/' and '=', which the server can misread. Separately, when the backup server box still holds its localized placeholder text, that placeholder is taken as a real server name. Both should be fixed so that login and server selection behave correctly.

In the SAML branch, when appType is APPTYPE_SAML, the code Base64-encodes the UTF-8 bytes of appKey into samlAppKey. It then appends that value directly into the initiateMobileSaml.do query. The nearby comment says the encoding keeps URL-special characters out of the query, but standard Base64 uses '+', '/' and '=', so that claim doesn't hold. A '+' is likely decoded as a space on the server side, which corrupts the key. I'll wrap samlAppKey in Uri.EscapeDataString at the point where it goes into the query and update the comment to match. Switching to URL-safe Base64 is the other option, but it would need the server to decode differently. Escaping keeps the payload the server already expects. userName is already escaped with %5c earlier, and deviceId probably needs a look of its own, but I'll leave both alone. A test should use a key whose Base64 contains '+' or '/' and check that the URL carries %2B or %2F and %3D.

In the host-name logic, any non-empty backupserver.Text overrides m_csHostName whenever cshostname is empty. The box can still show the localized hint returned by Program.GetLocalizeText(100664078u), so that hint ends up as the server name. I'll add a check that the text isn't that localized string. Comparing against the localized value, rather than a fixed literal, keeps the check working in every language. A test should cover placeholder text, real text, and a registry value that is set.